Session lookups of the current user in this file wrap SessionHelper.GetObjectFromJson<vw_Users> in a redundant (vw_Users) cast. The cast adds noise and suggests the helper returns something looser than it does. Remove the redundant casts, with behaviour unchanged, as part of a wider cleanup.

In two places, both inside a check that the User_Detail session string is not null, the code reads the user with SessionHelper.GetObjectFromJson<vw_Users> and then casts the result to vw_Users. The type argument already fixes the return type, so I expect the cast to do nothing at runtime. It only makes a reader wonder whether the helper returns object. The fix is to drop the cast and keep the generic call, the variable type and the UserTypeName comparison against En_CustomerTypes.Auto as they are.

I should first confirm that GetObjectFromJson<T> is declared to return T. If it does, removing the cast cannot change which overload is picked or how nulls behave, because a null result stayed null through the reference cast. The same kind of cleanup is going on in other files: redundant casts on SabreSession, SqlParameter values and IQueryable. There is no new behaviour to test. A clean build and the existing flow for Auto-type users returning early are enough to show nothing moved.